The house entrance marker in the example scene sits too low, below the house's door and window lights. Anything that walks to or reacts at the entrance probably ends up visibly off the doorstep. It should line up with the house so the scene looks right and scene tests get a sensible target.

In `ExampleScene`, the "HouseEntrance" object is placed at (7, -0.5, 0). The house light, its glow and the window frame are all placed at x 7, y 1. So the entrance shares their column but sits well below them. Because the pet's row also seems to set its size (it grows nearer the bottom of the screen), a low entrance probably makes the pet look too close and too large when it arrives there. I am moving the marker up to y -0.12 and leaving x and z unchanged.

I am changing only the marker's placement, not the house sprites or the walking code. Whatever uses the entrance reads its transform, so one value fixes every use. I still need to check that -0.12 falls inside the walkable ground and the edge bounce-back range. A scene test should pin that the pet reaching the entrance ends at that x and y, at the expected scale.